The options screen has Unity UI controls for overall volume, sound effects and music, but they don't reflect the player's saved settings when it opens. They should show the same stored values as the existing toggles, so players aren't shown defaults that differ from what is actually in effect.

When the options editor initialises, the branch that reads GlobalDataKeeper.runtime.curConfig already sets the older toggles, such as toggleMusic, with startsActive and value. The music toggle there is on only if both isMusicVolume and isVolume are true. The Unity UI controls, volumeSlider, sfxToggle and musicToggle, are not touched by this branch, so they probably keep whatever they were given in the editor. Meanwhile the profile load now applies curVolume, isMusicVolume and isSoundVolume to audio, so the screen should agree with what is playing.

In that same branch I will set volumeSlider.value from curVolume and set sfxToggle.isOn and musicToggle.isOn from isSoundVolume and isMusicVolume. These controls may not be wired up in every scene, so each one needs a null check. I map the toggles to their own flags rather than combining them with isVolume. That matches what SetMusicEnabled and SetSoundEnabled receive at load. One thing still needs a look: assigning value or isOn in Unity UI fires onValueChanged, so any listeners that write back to the config would run again. A test should open the options screen with a config that has sound off, music on and a non-default volume, then check that all three controls show exactly those values.